The sight-widening outline for the visibility diagrams is missing whenever the stretch where available sight falls short of the stopping distance runs to the very end of the visibility report. A stretch in the middle of the report gets its outline, but one that reaches the last station is silently dropped, so the designer never sees the widening needed there. Every deficit stretch should produce its outline, including one that ends with the report. The tests should cover this case, and also the cycle-path visibility diagram and the ramp sight-loss table, which are not covered yet.

In every widening routine, the loop over the visibility records is bounded by `i < datiVis.Count - 1`, or by `datiVisR.Count - 1` on the return side. The last record is never looked at. A run of short-sight records is only closed into `linee` or `lineAllargamento` when the loop reaches a record whose required distance does not exceed the available one. So a run that is still open at the last record is never flushed and produces no outline. The existing test hides this: its report runs to 0+800, the deficit sits at 300–500, and sufficient stations follow it.

I plan to let the loop run one step past the end, to `<= Count`, and hand it an empty `subDatiVis` at that index. The comparison is `MinimumSightDistance > SightDistance`. On a default-constructed entry both values are probably zero, so that entry counts as sufficient and takes the existing "run ends here" path. I prefer this to an extra flush block after the loop. The closing logic already appears in four places in each of the two projects, and copying it again would create eight more chances for the copies to drift apart. With the empty entry, the loop's own transition does the closing. I will also replace the stale comments that describe the old bound.

Edge cases. The real last record is now examined, which is the intent. A deficit run that covers the whole report closes at the empty entry. With an empty list, the loop makes one pass over the empty entry and builds nothing, though I should confirm that nothing after the loop assumes at least one chord. A run that already closed before the end behaves as before.

This test needs a report where a deficit reaches the end. I will use 26 stations, 0 to 500 in steps of 20, short at indices 10–15 (200–300) and from 20 to the end (400–500). It should then assert two `Polyline3d` entities where the old code gave one, along with the existing colour-140 message. In the 2024 project's test, the outbound report is cut at 0+260 so that its deficit reaches the end. Its expected `arresto.txt` length also changes, because there is one stopping distance per report station of the shortened file.

While I am here, I am adding two tests for behaviour that has no coverage. `DiagrammaVisibilitaCiclo`, run with no profiles picked and no speeds, should save the available distances exactly as the report gives them, one view per side, with no "Visibilità richiesta" profile. `PerditaTracciatoRampe`, run after `DiagrammaVelocitaRampe` on "Rampa Tipo 1", should use the design speeds that the ramp speed diagram wrote. The test pins the outbound and return rows of the resulting table, both reported as OK.